Edits made in the Alt Cal dialog (its list of sites and the auto Alt Cal switch) reach areainfo.xml only whenever the garbage collector happens to finalize the form, not when the user closes the dialog. A change can therefore be lost or show up late. Closing the dialog by Set, Clear or Close should save the settings at once, so that the next time the dialog opens it loads them.

Right now frmAltCal calls save("areainfo.xml") from its finalizer. That means saving happens whenever the collector gets to it, on the finalizer thread, and any failure raises a MessageBox from that thread. Disposed forms are not finalized, so a dialog shown through ShowDialog and then disposed may never save at all. I will move the save into an override of OnFormClosed, so it runs on the UI thread each time the dialog closes. save and load also need using blocks so the file is released even when serialization throws, and save should return false when it catches an error, not true.

I need a test that drives the dialog the way frmVideo's Alt Cal button does. It points XDG_CONFIG_HOME at a temp directory so the user's areainfo.xml is left alone, and restores the variable in a finally. The test turns AutoAltCalEnabled off and calls btnSet_Click from Shown. It then checks that ShowDialog returns OK and that a new frmAltCal loads the switch as false. The existing round-trip test's comment also has to be corrected, since the reason the list is not persisted is now that forms never shown never close.